Our SFTP transfers log in to whatever server answers at the configured address and port, and nothing ever looks at the host key it presents. We want the first key a server shows to be remembered, and any later connection where that server presents a different key to be refused before the login is sent.

Today the SFTP connect method sets up the log writer, calls sftp.Connect with _address and _port, and then logs in with the password or the key file. Nothing in that path looks at the server's fingerprint, so a changed host key goes unnoticed and credentials are sent anyway. Rebex raises FingerprintCheck during Connect, before login, so hooking a handler there lets me reject the server early. I want trust-on-first-use rather than a configured fingerprint, because adding a new setting would mean every deployment has to be edited first.

The handler keeps a plain text file next to the program, with one line per "address:port fingerprint". The prefix ends in a space so that port 22 does not match a line for port 222. If the file is missing or has no line for this host, I append one and accept. Otherwise I accept only when the whole line matches exactly. The file needs Path, File and FirstOrDefault, so the using directives probably need a look. The test should write a different fingerprint for the test server, then check that the transfer throws, that no remote file appears, and that the file is cleaned up afterwards.